Each test class in the game test suite carries its own copy of the helpers that click a GUI path through the host console and run the game until a condition holds. The copies have drifted. Some check that no script threw and some do not. One waits by wall-clock time and another by game time. The purchase and offer tests should use one shared click and one shared wait, so that every test fails the same way on a console answer, an engine exception or a timeout. Fixes to these helpers should then happen in one place only.

The purchase and offer tests define two private static helpers. Click sends "click " plus a path to GameStart.Execute, collects the console output in a StringWriter and asserts that it is empty. It does not look at EngineHost.Exceptions. RunUntil starts a Stopwatch and runs one frame at a time until the condition holds, failing with "timed out" once the wall-clock time reaches the limit. The shop tests have their own Click, which also asserts that EngineHost.Exceptions is empty. QuestTests has another Click and a WaitFor that steps the game in 0.25-second waits, counts game time, and defaults to 10 seconds. So the suite holds three versions of the same idea, and they disagree on what counts as failure.

I am moving these onto the shared Game fixture. Execute runs a command line, asserts that the console answered nothing and that EngineHost.Exceptions is empty, and returns whether the game is still running. Click calls Execute with "click " plus the path. WaitFor runs frames until the condition holds and fails after the given number of seconds of them. In this file, every Click becomes Game.Click and every RunUntil becomes Game.WaitFor with the same condition and the same limit of 5. The private helpers go away. System.Diagnostics and System.IO were only there for the Stopwatch and the StringWriter, so those usings go too.

I could have pulled RunUntil up as it is. But a wall-clock timeout depends on how fast the machine is. The offer cooldown waits here depend on game time passing, so a timeout counted in game time is the one that matches what the tests mean. I still need to check that Game.WaitFor measures the timeout in seconds of frames, as its doc comment says. The offer tests pass 5 explicitly, so they do not rely on whatever default the shared helper takes over from QuestTests.

The main edge case is the stricter Click. These tests used to click without checking for exceptions, and only checked EngineHost.Exceptions at the end. After the change, any exception thrown during a click fails the test right at that click. That is an earlier and clearer failure, and it does not change the outcome, because every test here already ends by asserting Exceptions is empty. The no-connection test clicks the coin pack with reachability set to NotReachable, so the game's refusal there must not throw. The same goes for the refused gem and subscription purchases. If any of them did throw, the final assertion would already have failed, so nothing new should break.

Other files need the same treatment. The shop tests lose their Click and their OpenShop(game, id), which becomes game.OpenShop on the fixture. QuestTests gives up Click, WaitFor, ContinueDialogue and the Dialogue and FirstLine constants, which move to Game so other classes can reach them. Its TouchHandler and TouchProcessor usings follow the NPC-tap helper to the fixture. Game picks up the Json, Reflection and UI usings it now needs. Any other test that called QuestTests.Click or QuestTests.WaitFor has to switch to the Game versions, and I should search for those references.

The tests themselves should pin down unchanged behaviour. A refused gem purchase leaves nothing pending in StoreStandIn. A subscription attempt fails with the localized BUYFAILED alert. A refused start-kit purchase keeps the hard currency the same and keeps the offer showing. The offer cooldown then hides the HUD offer and later clears. The discount offers cycle from small to large and then back to the start kit. All of them should pass with the shared helpers, and the only difference should be a failure at the exact click if a script ever throws.